Three UI tests turn on simulated devices by writing a process-wide environment variable through SimulatedDevices.Setting, then restore it afterwards. These tests check the device tree, the sync-group master display, and opening the sync-group tabs from the workers. Setting the variable affects the whole process and depends on how the production code reads the environment. The tests should choose simulated devices directly in the code, without touching the environment, and should still restore the earlier choice once each test finishes.

Right now DeviceTreeListsTheSimulatedCamerasAndDrive, FirstCameraInTheSyncGroupIsShownAsItsMaster and ACameraOfTheSyncGroupOpensTheTabsOfTheWholeGroupFromTheWorkers each read the environment variable named by SimulatedDevices.Setting and set it to "1". Each then builds a ui_main over m_system. In the finally block it writes the saved string back and destroys Drive.SSD1900. The tests therefore control simulation only through the environment, so their correctness depends on the production code reading that variable at the right moment. It also means the process environment changes for anything else running at the same time.

The tests can use the in-code switch SimulatedDevices.Selected instead. It is a nullable bool, so I save its current value, set it to true, and put the saved value back in finally. Using bool? matters. The restore has to bring back the "not chosen" state (null) exactly, not turn it into false, so that whatever fallback SimulatedDevices uses when nothing is chosen still works for later tests. That fallback is probably the environment variable, but I still need to check. The try/finally structure stays as it is, and so does the Drive.SSD1900.Destroy() cleanup, so the drive is torn down even if an assertion fails.

I should check that nothing else in this test class still sets the environment variable for the same purpose. If anything does, the two mechanisms could conflict depending on which one SimulatedDevices gives priority to. The tests themselves should confirm that with Selected set to true, the device tree lists the simulated cameras and drive, and that the first camera in the sync group shows as master. After each test, Selected should be back to its previous value, including null.